The authentication providers still build their connection request from the service URL alone. That leaves the request's other settings to whatever it does by default, and those settings now matter. While a provider authenticates, the lookup of the web id and login name needs a plain request: no cancellation token and both optional behaviours turned off. It should also compile cleanly without leftover references to the resources namespace.

Today, inside the try block, the provider takes the SpConnectionManager from ServiceLocator.Current and builds an SpConnectionRequest with only this.webServiceContract.ServiceUrl. The claims-based provider does the same. Every other request setting therefore comes from the constructor's defaults. The request constructor probably now takes more arguments, and its defaults are probably meant for ordinary callers. The two trailing booleans probably mirror flags like preAuthenticate and promptForCredentials in WebServiceLocator.GetService, which default to true there. I still need to confirm that against the constructor. If that reading holds, this request, sent while the provider is itself authenticating, could re-enter authentication or show a credential prompt.

Rather than depend on any defaults, I pass every value explicitly: null for the second argument, default(CancellationToken), and false for both flags. The call site then states exactly what it wants. I make the same edit in both providers and drop the unused Infrastructure.Resources using from each. A test should pin down that the connection request built during authentication carries both flags as false and an uncancellable token.